The chapter lookup in ChapterTransitionAtMenu uses bare scene numbers (4, 5, 6, 8) as chapter boundaries. Other scripts also hardcode PlayerPrefs and iCloud key strings. Chapter boundaries and key names should each be defined once, so a change to the scene order or a key name stays consistent everywhere.

Right now ChapterTransitionAtMenu gets the current scene index from MasterScript and maps it to a chapter through a chain of comparisons with the literals 4, 5, 6 and 8. Scenes below 4 give chapter 1, and anything at 8 or above gives chapter 5. Those numbers are really the first scene of each later chapter. If scenes are inserted or reordered, this file and every other place that knows the layout have to be edited by hand, and one may be missed.

I plan to compare against named chapter-start constants on Settings: CHAPTER_TWO through CHAPTER_FIVE. The strict less-than comparisons and the fallback to chapter 5 stay as they are. Settings probably needs to define these with the same values, 4, 5, 6 and 8, so behaviour doesn't change, and that still needs checking. The same cleanup covers the "LastCrashedAt", app-version, rating and iCloud key strings in the other scripts. Their stored names have to stay identical, or existing saves and crash markers will no longer be found. A test should check that scenes 3, 4, 5, 7 and 8 map to chapters 1, 2, 3, 4 and 5.